The code that fills a device record from a printer audit no longer builds against the current printing and data types. It still calls a string-conversion helper on the printing utility class, static creation factories on the status, meter, coverage, supply and alert types, and long per-type populate methods. I want this mapping to build against the entry points those types offer today, with nothing else changed. The IP address, installation date, status, meters, coverages, supplies and alerts should come out exactly as before, because downstream storage and reporting depend on these values.

The method already does a lot of work, and I want to keep all of it. After the reflection copy, it overrides IPAddress with the string form of the PrinterIPAddress field. It parses InstallationDate with DateTime.TryParse when the value is not DateTime.MinValue. It builds and fills DeviceStatus before the meter loop and stores the returned flag in noDeviceStatus. It then walks every AuditField. Meter and coverage fields are matched by name through Enum.Parse. The F1/F3/F4 version fields and the X-printer number and caliber fields are cast straight to ZENVIVIAMeterNames by numeric value. Each field goes through Double.TryParse first and ZENVIVIAUtil.ConvertToDouble as the fallback. Last, the method adds one supply per consumable row that has PrinterConsumable set, and one alert per alert row that has PrinterAlert set.

The build breaks on how the method reaches other types. PrintingUtil.Convert, the CreateInstance factories and the PopulateZENVIVIA...Properties methods are not what those types offer now. The rewritten PrintingUtil I depend on exposes ConvertTo, DecodeHexString and similar helpers. The data types are probably built with ordinary constructors and filled through a Parse method. I still need to check each type: constructors taking (collectionDate, name, value) on ZENVIVIAMeter and ZENVIVIACoverage, parameterless constructors on the status, supply and alert types, and a Parse on the status that returns the same flag noDeviceStatus expects.

For the string conversion I plan to call System.Convert.ToString directly. I will not add a Convert member back onto PrintingUtil, since it would only wrap a framework call. I also won't keep static CreateInstance shims on the data types, because two ways to build the same object invite drift. One thing needs watching: PrintingUtil itself writes System.Convert out in full. In this file I must make sure that a bare Convert resolves to System.Convert and not to some type member, or the calls will not compile.

The main risk is whether Convert.ToString gives the same text the old helper gave. For a null object it returns an empty string. Every call site except the InstallationDate one already checks for null. On that path, an empty string simply makes TryParse fail, which leaves InstallationDate unchanged, as the comment says. For DateTime values, both formatting and TryParse use the current culture, so the round trip should hold. Doubles are the harder case. Convert.ToString formats them with the current culture, but the meter and coverage parse uses the NumberFormatInfo from ZENVIVIAUtil.GetNumberFormatInfo. If the two decimal separators differ, the value could be rejected or misread. ConvertToDouble stays as the fallback. I need to compare this against what PrintingUtil.Convert did with non-string values before I can treat the change as behaviour-neutral.

Other parts of the project likely call the same factories and populate methods, so I need to search for them and switch them in the same pass. The ordering comments should stay accurate: the status is still created before the meter loop, and the supplies and alerts are still filled after it.

Tests should fix the observable output. A valid numeric meter value should produce one meter with the right name, while an unparseable one should produce none. The version and X-printer fields should map to meter names by numeric value. The IP address should keep its string form, and a MinValue or unparseable installation date should leave the old value. Supplies and alerts should be added only for rows whose key field is non-null. One test should also run under a culture that uses a comma as the decimal separator, to expose any separator mismatch.